Validating a configuration does not yet cover its scripts in a way the tests can check: script mistakes such as a misspelled variable should show up in the validation results on the script they belong to, with the compiler's message and the line and column, and a clean build should be reported as a successful compile. Separately, the test that checks duplicate entity GUIDs is skipped outside Windows because validation measured boot logos with GDI+. Validation should run on every platform so these checks guard the behaviour everywhere, not only on Windows machines.

Right now ValidationReportsAnEntityWhoseGuidIsTaken carries WindowsFact, a local FactAttribute subclass that sets Skip to "Needs GDI+ (Windows)" when OperatingSystem.IsWindows() is false. Its comment says validation measures the boot logos with System.Drawing. Once validation no longer depends on GDI+ for that measurement (which probably changes elsewhere and still needs a look), the skip only hides coverage. I plan to turn the test into a plain Fact and delete WindowsFactAttribute, since nothing else in this file uses it.

The bigger need is script checking. I want Validate to compile the configuration's scripts with the compiler that sits beside the program and to place each error on its Script entity. The test builds a Script named "Bump" in "Ungrouped Scripts" that reads and writes VariableIDs.Speed through smRead and smWrite. With correct text, I expect an item whose Source is "Script Compile" and whose Message is "Compile Successful", and nothing attached to the script itself. After changing "speed + 1" to "sped + 1", exactly one item must point at the script, with Message "ERR : No matching symbol 'sped'", Source "Script \"Bump\" - Line 5, Column 36", and ErrorLevel.Error. The success item must then be gone. That pins the message format, the 1-based line and column, and that success and failure are mutually exclusive.

A subtlety is how VariableIDs.Speed resolves. The helper that writes the test archive currently gives the variable only a Name. The compiler input probably keys on NameIdentifier, so I add NameIdentifier with the same value to the generated ProgrammingConfiguration.xml. Without it, even the correct script would likely fail with an unknown symbol.

I rely on Assert.Single so that duplicate reporting of one compiler error would fail the test. I also build a fresh ValidationItemCollection for the second run so leftovers from the first pass cannot mask a missing error.